Tests log in in more than one way. Some call the plain login and others call a helper that also waits for the cards, troops and tech, so a test can start before the login's data has all arrived. I want a single login that always waits for all of the player's login data, so every test starts from the same player.

Right now PlayerStart.Enter adds the wait overlay and calls GameRun.Login. It then runs frames until SYSCardSystem has card 3, SYSBuduiSystem has troop data for the plan in use, and the DTI_Tech data object exists. GameRun.Login itself only waits until the city is loaded. The login's answers keep arriving after that: the friend asset comes last, and the card and troop systems copy their data on the frame after. So any test that calls Login directly can race that data. There are also other entry points, StartData.Login in RemotePlayerTests for one, which probably duplicate this.

I'll move the wait into GameRun.Login and assert on it. The conditions are the friend asset, card 3, the troop data, the tech, and money above zero. That lets Enter go, and its callers such as GuideTests just call m_kRun.Login(). The wait overlay no longer belongs in the login. Tests that need it give it through PanelAssets.GiveWaitOverlay. I'll need to check that no remaining caller relied on Enter to add it. StartData.Login and the PanelPrefab calls move over to the new names as well. The class summary here should no longer say the tests wait for the data. What a test should pin down is that right after Login returns, the cards, troops, tech and money are all present without any extra frames.